The success code for HTTP responses goes by several names across the lobby code. This gift store code checks `HttpRespCode.OK`, the activity center uses `kHttpResp_Succ`, and sign-award also uses `OK`. The code should use one name, `HttpRespCode.SUCCESS`, everywhere. The gift store handlers still need to recognise a successful response as they do today.

In this file, three response handlers compare `response.flag` against `HttpRespCode.OK`. The first loads the gift list and parses the JSON body only on success, while still sending the refresh event either way. The second changes a gift's shown or hidden state. The third sells a gift. The last two need an OK flag and also a body of exactly "1". The project is settling on `HttpRespCode.SUCCESS`, and the activity-center and sign-award handlers are moving to it too. If `OK` is dropped from the enum, this file stops compiling. If `OK` is kept while everything else uses SUCCESS, the names drift apart again. So I replace each `OK` comparison with `SUCCESS` and change nothing else.

The main risk is the meaning of the value. I still need to check that `SUCCESS` has the same value `OK` had, so that the three handlers see exactly the same responses as successful. The "1" body check, the failure tips and the always-sent refresh event stay as they are. I should also search the rest of the project for any remaining `OK` or `kHttpResp_Succ` uses. A test should feed a response with the success flag and body "1" to the sell handler and expect the success tip. The same response with any other body should show the failure path.